The tag and dialogue-system subscriptions in BasicDialogueTags are written with explicit delegate constructions, such as new YarnTagProcessor.TagHandler(HandleContinue) and new Action<DialogueSystem>(HandleDialogueSystemReady). This makes the binding and unbinding code noisy and harder to scan than the rest of the codebase, which uses plain method-group syntax. The wanted result is the same registrations and unregistrations for "continue", "hold", OnLineStarted and InstanceReady, written in the usual concise C# style, with no change in behaviour.

Right now the binding path registers the "continue" and "hold" tags on boundTagProcessor and subscribes HandleLineStarted to OnLineStarted. Each of these wraps the handler in a freshly constructed delegate. The unbinding path undoes each of these in the same order, followed by clearing boundTagProcessor. The wait logic also subscribes and unsubscribes HandleDialogueSystemReady on the static DialogueSystem.InstanceReady. Each call there is guarded by isWaitingForDialogueSystemBindings, so only one handler is ever attached.

Nothing is functionally wrong. Delegate equality compares the target and the method, so a new delegate built for unsubscription still matches the one built for subscription. The issue is readability. I'm switching every site to a method group. The compiler infers the same delegate type, TagHandler or Action or Action<DialogueSystem>, from the parameter or event type, so the result is identical. I'll leave the guard flag, the null check on boundTagProcessor and the order of operations alone.

One thing I want to confirm is that RegisterTag and UnregisterTag have no overloads that would make a method group ambiguous. If they did, the explicit construction would have been needed to pick one. Whether they do still needs a look. The file compiling cleanly settles it. No other call sites need to change. A test should check that a bind/unbind cycle leaves no handler attached. It should also check that a repeated wait still adds only one InstanceReady handler, so that an unbind fully detaches everything.